Playing a sound attachment on a linked item does not actually play anything today. The sound bytes are written out to a file, the usage counter is bumped, and nothing is heard. The temporary file is also left on disk. Users expect to hear the attachment when they choose to play it, and no stray files should be left behind.

Right now the play path creates a FileStream at filename with FileMode.CreateNew, writes itemSoundDoc.Sound into it, closes it, and calls UsageCounts.Current.IncrementUsage for LinAttachmentSoundPlay. Nothing ever hands that file to a player, so the feature is recorded as used but is silent. Because the file is never removed and CreateNew throws if the file already exists, a later play could fail, depending on how filename is chosen. That needs a look.

I'll use System.Media.SoundPlayer on the written file inside a using block. I'll call PlaySync, not Play, so the call blocks until playback ends. That lets me delete the file right after in a finally block, even if playback throws, for example on a format SoundPlayer cannot handle. The trade-off is that the UI blocks while the sound plays. That is probably acceptable for short attachments. The usage increment stays after playback, so if playback throws, the increment is skipped.

A test should check that the temporary file is gone afterwards, both after a successful play and after a failed one. It should also check that playing the same attachment twice works.